Saving a machine in the machinery catalog records some data wrongly. Afternoon and evening saves get a morning time in the last-modified and creation dates. Editing a machine whose classification is not 1 overwrites its article's division, department and family with the "new machine" fields, even though creating it uses the "used machine" fields. The machinery list's last-location column does not come out right, because its query does not read the destination address of the latest checklist. Times, warehouse structure and last location should be correct so reports and audits can rely on them.

This form writes timestamps in three places: @fum on the machine update, and @fecha and @fum on the article insert. All three format Date.Now with "yyyy/MM/dd hh:mm:ss". In .NET, "hh" is the 12-hour clock, and with no "tt" designator the text never says AM or PM. So a save at 15:20 is sent as 03:20, and SQL Server stores the morning time. The fix is the 24-hour "HH" specifier in all three calls. I won't switch these parameters to real DateTime values here. That is a broader change, and the rest of the string format stays as it is. I should also search the other machinery screens for the same "hh" pattern, since this probably isn't the only copy.

The second problem is the article update built in SQL0. It always fills @division, @depto and @familia from txtDivisionMnueva, txtDeptoMnueva and txtFamiliaMnueva, whatever CboClasificacion says. The form keeps two sets of structure fields, "Mnueva" and "Musada". According to the intended behaviour, the insert path takes the Mnueva set only for classification 1 and the Musada set for any other value. Before relying on that, I want to confirm it against the insert code. If it holds, then editing a used machine silently moves its article into the new-machine structure. The update should choose the same way the insert does: classification 1 reads Mnueva, everything else reads Musada.

I'll make that choice inline with IIf on CboClasificacion.SelectedValue = 1, keeping Trim around the result. IIf evaluates both branches, but both are just text box reads, so that costs nothing. If SelectedValue is Nothing, the comparison is false and the Musada fields are used, which matches "every other value". The bound value may come back as a string such as "1". Late-bound comparison should still treat that as equal to 1, but it deserves a quick check against how the combo is bound. I'll also rewrite the comment above these parameters, because it currently documents the wrong behaviour as if it were intended.

The third problem is in the list query. It builds UltimaUbicacion from the most recent movement by date whose linked InspeccionMaq row has a non-blank TipoTransporte. The address is concatenated as I.A + ' ' + I.ACiudad + … There is probably no column named A. The destination fields come as a group (ACiudad, AEdo, APais), and the checklist form edits a destination address in txtADir, so the column should be ADir. I'll confirm the column name in the InspeccionMaq schema before changing it. If A really is invalid, the whole listing query fails, not just this one column.

The NULL handling around that expression stays as it is. With default settings, one NULL part makes the concatenation NULL, and Coalesce turns that into ''. That means a checklist with only a city filled in still shows an empty location. I'm not changing that here.

Tests should cover each fix. Saving a machine in the afternoon should store that hour on both the machine and, for a new article, on fecha and fum. Editing a machine with classification 2, for example, should write the Musada values to the article, while classification 1 keeps the Mnueva values. The listing should load without error and show the destination address of the latest qualifying checklist. It should show '' when any address part is NULL or no checklist qualifies.